The client's settings panel no longer builds against the current version of our immediate-mode UI layer. The layout and control shortcuts it relies on have been reworked or moved, so the panel's sizing calls, its labeled checkboxes and the divider line under section titles all break compilation. Sibling panels and the chrome code have the same problem. The settings panel needs to build again and look and behave as it does now: a fixed-width sidebar of page titles, a content area that fills the rest, full-width rows and dividers, and the same checkbox defaults.

Today `SettingsPanel.DrawGui` builds a horizontal row with `FlowX().Expand()`. The sidebar node uses `Expand(h: true)` with a fixed `Width(200)`, and the content node uses a bare `Expand()`. `DrawPageTitle` and `LabeledControl` use `Expand(w: true)` so their rows span the available width. The General page draws its checkboxes through an instance-style `gui.DrawLabeledCheckbox(...)`. The divider helper passes `ref gui.Node().Width(Size.Expand()).Height(1).Rect` straight into `DrawRect`. The file also imports `IXDATOR.Ui.Base`, which is probably where the `Expand` shortcut and the checkbox extension used to come from.

The UI layer now spells sizing out per axis with `Width(Size.Expand())` and `Height(Size.Expand())`. Other call sites already use that form, for example the spacer `gui.Node().Width(Size.Expand())` in the table panel. So I translate each `Expand` variant faithfully. A bare `Expand()` becomes both axes, `h: true` becomes height only, and `w: true` becomes width only. The sidebar must keep its explicit `Width(200)`, so it gets only the height expansion. I could add a local shortcut that restores `Expand()`, but that would bring back the very helper the library dropped. Writing the two calls keeps this file consistent with the chrome code, which is being updated the same way, and with the table code, which already uses that form.

The checkbox helper now lives on `GuiControls`, next to `IconButton` and the dropdown, so I call `GuiControls.DrawLabeledCheckbox(gui, label, value)` with the same labels and the same defaults: true, true, true, false. Once nothing here uses `IXDATOR.Ui.Base`, I drop that import, since it probably no longer resolves. For the divider, `Rect` probably can't be passed by `ref` directly off the builder chain anymore. I copy it into a local first and pass that by ref. It's the same rectangle, so the drawing doesn't change.

Other files need the same treatment. The chrome split items and the menu overlay use `Expand()`. Shortcut and table code use `Node().Size(...)`, which becomes `gui.Node(w, h)` / `gui.Node(20)`. The shortcuts page needs the renamed `IconButton` arguments (`toggled`, `badge`) and dropdown arguments (`toGroup`, `toDetail`, `DropDownFilterMode.Always`), plus an explicit button for `OnMouseDown(MouseButtons.Left)`. `SettingPageKind` also has to be defined where this panel can see it. I'd still want to check for any other `Expand(` or `.Size(` calls left in the client.

There's no real logic to unit-test here. The main check is that the project compiles and the settings panel renders as before. That means a 200-pixel sidebar filling the full height, a content area filling the remaining width and height, page-title rows and labeled rows at full width, and a 1-pixel full-width divider under each section name. A layout snapshot, if the UI layer supports one, would pin down those node rects and catch any axis I translated wrong.